When one frame-join view model fails, every view model after it in the list is skipped. This happens when beam types are retriggered and when rule parameters are pushed from an end segment or a wall frame. A single bad entry should not leave the rest stale. Each view model should be processed on its own, and a failure in one should not stop the others.

Right now RetrigerBeamType, and both overloads of UpdateFromRuleParameters (the EndFrameSegment one and the DefaultWallFrameInfo one), wrap the entire loop over ViewModels in a single try/catch that swallows the exception. So when DefaultFrameInfoWPF.ReTriggerFrameJoinBeamTypes or x.UpdateFromRuleParameters throws for one FJoinInfoWPF, the exception goes up to that outer catch and the loop is abandoned. Every later view model keeps its old state, and nothing shows that this happened.

I'll move the try/catch inside the loop body: into the foreach in RetrigerBeamType, and into the ForEach lambda in the two update methods. That way each item is tried on its own. I'm keeping the empty catch, which matches how the rest of the class swallows errors. Logging would be a separate choice. The doc parameter stays unused, and the method signatures don't change, so callers don't need any edits. A test should make the first view model throw and then check that the later ones still get updated.